Two bugs need fixing. When door interlock is pushed to several controllers in one call, a controller with no interlock rows is probably sent the previous controller's interlock table instead of an empty one. Deleting a blacklist entry that was already deleted also seems to report success, through both the QuameNex blacklist and the plain blacklist. Controllers must get only their own interlock settings, and a delete must fail when nothing is removed.

DeviceTaskBll.Instance.DoorInterlock takes a comma-separated list of device IDs. My guess is that it builds the interlock payload in something that lives outside the per-device loop and only overwrites it when a device has DoorMutualLock rows. A controller without rows would then inherit the last non-empty table. The fix I want is to reset the payload for each device, so an empty device gets "Interlock|" and nothing after the separator. The test should take a first device that has interlock data, create a second one with Device("J11LOCK02", 2), delete its DoorMutualLock rows, run DoorInterlock on both together, and assert that the second device's last task is exactly "Interlock|". An exact match is needed here, because a contains check would pass even with the bug.

For the blacklist, the delete paths probably return DeleteSuccess whatever the affected-row count is. They should return DeleteFailed when no row was removed. The test reuses the id that was just deleted and checks that both QuameNexBlackListBll.Instance.Delete and BlackListBll.Instance.Delete now say DeleteFailed. It also has to keep the existing checks passing: a real delete still says DeleteSuccess and still queues the task, and the "," input still fails. Other managers may have the same success-without-rows pattern, and I still need to check them.